Local notifications never fire, because nothing hooks the notifications code into the app's pause and resume cycle. Also, a notification that falls between midnight and 6 a.m. is moved to a different evening hour than one that falls late in the evening. Both should behave consistently.

Notifications.Init is empty, so no Notifications component ever exists in the running game and its OnApplicationPause never runs. To fix that, Init should create a GameObject holding the component and mark it with DontDestroyOnLoad. It needs its own object, not one from a scene, because the player can pause from any scene, and a scene object would be destroyed on the next load. Calling Init twice would probably create a duplicate, so I need to check that callers invoke it only once at startup.

In the quiet-hours shift, the late-evening branch subtracts date.Hour - 22 + 1, which lands on 21:00. The branch for hours before 6 subtracts date.Hour + 24 - 22, which lands on 22:00. That is an off-by-one. Adding the same + 1 makes both branches move the time to 21:00. A test should check that a 23:xx time and a 03:xx time both end up at hour 21 on the right day. It should also check that the component survives a scene change.